The example console program passes null as the device/install identifier when it configures the home and title services. The services therefore receive no device identity. The example should pass the app's real App Center install ID to both services, matching what a real client would send.

Right now the example signs in, takes the session ID, and calls SetDefaultValue on HomeService and TitleService with the session, "en", and null in the third argument. The home call also passes a callback that prints the result type and user name. Because that third slot is null, the services run without any device identity. Requests built from these defaults probably lack a value the backend expects, so the example does not act like a real client.

I'll read the App Center install ID once with AppCenter.GetInstallIdAsync() and pass the same value to both calls. Blocking on .Result is acceptable here because the rest of the example already blocks the same way, for instance GetHomePage().Result. The result can be null, so I use ?.ToString(), and null then flows through exactly as it does today. I also need to add the Microsoft.AppCenter using. I still need to check that the project references App Center and whether the SDK must be started before GetInstallIdAsync returns a value. A test should confirm that both services receive the identical, non-null install ID once App Center is available.